The doc comment on SyncPullResponse.CurrentKeyGeneration still describes it as the user's wrapped_keys.current_generation and says clients purge orphan locks when it advances. Keys are now tracked per vault, so the comment misleads client authors. It should describe the vault-key generation and how clients use it.

The record's summary says CurrentKeyGeneration mirrors the user's wrapped_keys.current_generation. It also says the client compares it with a cached value and treats an advance as a rotation signal: purge orphan locks, then re-derive on next access. That describes a per-user wrapped-key model. The field now carries the vault key's current generation, and the client checks it against the generation its key ring holds for that vault. Anyone implementing a client from this comment would compare against the wrong cached value and expect purge behaviour that probably no longer applies.

The change is documentation only. The record's shape and the field name stay the same, so there's nothing to migrate on the wire. I'm rewording the para to name the vault key and the key ring, and to say an advance is reported as a rekey to pick up. I'm not spelling out the client's recovery steps, because those belong with the client code. Other comments or docs that still mention wrapped_keys.current_generation should probably be checked.